Saving configuration changes through the ConfigDAO has two problems. When a row has been deleted, the save throws, because the key id is read from the deleted row's current version, which does not exist. Also, Save always returns true, even when the insert, update or delete stored procedure reports failure, so callers cannot tell whether their changes were written. The wanted outcome is that deleted rows are saved without throwing and that Save returns false whenever any of those procedures fails. Otherwise changes can be lost without anyone noticing.

Right now Save loads the user data table with the select-all procedure, then goes through the system data table. For every row whose RowState is not Unchanged, it calls SaveData. SaveData reads systemDataRow[FIELD_KEYID] to call Exists and then switches on the state to insert, update or delete. At the end Save returns true unconditionally, and the existing comments already say this. The insert path stores the ExecuteSproc result in isSaved and never uses it. The update path and the delete path do the same.

The delete failure comes from how DataRow versions work. A row marked Deleted has only an Original version. Indexing it without a version asks for the Current (default) version, and for a deleted row that throws. It happens in two places. SaveData reads the id before the switch to decide whether the row exists, and the delete routine reads the id again, once for the id variable and once for the OleDbParameter value. All three reads need the Original version when the row is deleted. In SaveData the row may be Added or Modified instead, so I pick the version from the state: Original for Deleted, Default otherwise. In the delete routine the row is always a deleted one, so I use Original directly.

For the return value I add a private bool field, saveFailed. Save resets it at the start of each run, next to where it loads userDataTable. Each of the three ExecuteSproc calls then ORs in the negated result. Save returns the negation of the field. I am using a field instead of changing the routines' signatures because they already return the user data table, and SaveData reassigns userDataTable from them. Adding out parameters or a result type would mean changing every call site for one bit of state. A field fits the way these methods already pass state around. The catch is that the instance is not reentrant: two concurrent Save calls on the same object would mix up each other's flag. I will check how the DAO is created, but it is probably one instance per operation.

The rows keep being processed after one fails. I OR the results together instead of stopping early, which keeps the current behaviour of trying every row, and a single failure anywhere still makes the whole Save return false. If the system data table is null, no rows run and Save returns true, as it does now. The update path only calls the procedure inside its inner conditions. Rows that skip the call leave the flag alone, and that is correct.

The comments that describe today's bugs need updating. One says reading KEYID from a Deleted row throws, one says Save returns true regardless, and one says the insert result is ignored. Each should describe the new behaviour instead. Exists still makes a database round trip per row, and that comment stays. I should also check whether callers of Save ignore its return value, since it now carries real information.

Tests should cover these cases. Saving a table with a row that was accepted and then deleted should call the delete procedure with the original key id and not throw. When the handler's ExecuteSproc returns false for an insert, an update or a delete, Save should return false. When every procedure succeeds, Save should return true. A failed Save followed by a successful one on the same instance should return true, which shows the flag is reset.